Creating the native-side wrapper for a managed plug-in (Mtl, MtlBase, MultiMtl, MultiTex, MultCurveList and the other pluggable types) does not pass the plug-in object through as it is. Each `CreateUnmanagedWrapper` first forces it to the matching host interface, such as `IMtl`. That can fail at runtime or pick the wrong conversion path. Plug-in authors need every pluggable type to hand its managed object to the unmanaged layer reliably and uniformly.

Right now every `CreateUnmanagedWrapper` override takes the plug-in instance, for example `Autodesk.Max.Plugins` material classes. It applies an explicit cast to the host interface (`IMtl`, `IMtlBase`, `IMultiMtl`, `IMultiTex`, `IMultCurveList`, and the same pattern for `INode`, `ActionItem`, `Animatable` and others) before calling the wrapper's `__ConvertToUnmanaged`.

An explicit cast from a non-sealed class to an interface always compiles. It only fails at runtime, with an invalid cast, if the plug-in class does not implement that interface. The cast also fixes which `__ConvertToUnmanaged` overload is bound. If an overload that takes the plug-in type exists, the cast probably steers the call away from it, toward the path meant for host interface objects. I still need to confirm the overload set on each wrapper class.

The fix is to pass `pluggableClass` straight through and let overload resolution pick the conversion that matches the plug-in type. I'd rather do that than add type checks or `as` casts. Those would only hide a mismatch, and they would add per-type logic to what is a uniform, repetitive factory pattern. The same edit is needed in every factory file, and each call site has to compile without the cast, so any wrapper lacking a suitable overload will show up at build time.

A null argument behaves the same either way: a cast of null yields null, and now null is passed through unchanged. Tests should create unmanaged wrappers for plug-in subclasses of several of these types and check that no cast exception occurs. They should also check that the plug-in-specific conversion path is the one used.